The fertilizer delivery note printing selection no longer builds. It compares the module's SelectedEntitiesOverrideVisibility to a dedicated override enum, but that property now holds a WPF visibility value. The check that enables the print commands should compile and keep working as it does now.

PrintingCommandsCanExecute tests whether _selectedFertilizerDeliveryNoteModule.SelectedEntitiesOverrideVisibility equals SelectedEntitiesOverrideVisibility.None, then whether it differs, and both branches also require CurrentItems.Count > 0. The property now appears to be typed as System.Windows.Visibility. The action selection printer compares the same kind of property against System.Windows.Visibility.Collapsed, so I follow that and treat Collapsed as the "no override" value. I use the fully qualified name, as that file does, rather than add a using that could clash with other names here. Mapping None to something else, such as Hidden, would make this printer behave differently from the action printer.

As the existing comment says, both branches return base.PrintingCommandsCanExecute() when there is at least one current item, so the exact visibility value does not change the result. I keep the branches as they are and change only the comparison. A test should check that with zero current items the commands stay disabled whatever the visibility. It should also check that with items present the result matches the base method, for both Collapsed and Visible.